In renderTest, the method that renders a camera into a texture is named texurify, which is misspelled. It should be spelled texturify so the code reads correctly and is easier to find. This is part of a wider tidy-up of unclear names across the scripts.

The renderTest component has a public virtual method, texurify(Camera), that takes the camera and returns a Texture2D. Start finds the camera tagged "renCam" and calls this method. The name is simply a typo for "texturify". I am renaming both the declaration and the call in Start, and I am leaving the body and the doc comment alone. So the behaviour stays exactly as it is, including the blank 500 by 500 texture the comment describes. This goes together with the other renames, such as vartoporight and Bounds becoming worldExtents in the menu scripts.

The method is public and virtual, so other code may call texurify or override it. Those places probably need to be renamed too, and I still need to search the project for them. Unity's UnityEvents or SendMessage can also refer to a method by string name, and those references would silently break after a rename. A compile of the whole project is the main check. A smoke test should confirm that Start still reaches the renamed method without errors.